The axis code in the WinForms chart library is hard to read and maintain. Core members have meaningless single-letter names such as t, j and a, and several a overloads exist only to forward to descriptively named methods like PixelToValue, ToAbsolutePosition, GetMaxLabelSize and ArrangeLabels. The paint-state fields on AxisPaintState (e, f, wf, wg and so on) are just as opaque. Callers end up mixing cryptic and real names for the same operation. Anyone touching hit testing, label layout or painting should be able to see what each call does from its name, and there should be one name per operation. Behavior must not change.

Today the axis class has private and internal members named t, j and several overloads of a. Some of these carry real logic. t applies the grouping style and the label-in-category styles for a paint. j initialises the scale when there is no data. One a overload works out the label text format and DrawTextStyles from the painter, bounds and AxisPaintState. The other a overloads are one-line forwarders to PixelToValue (with and without the out scale), ToAbsolutePosition, GetMaxLabelSize and ArrangeLabels. Because both names exist, call sites use the short ones at random, and the reader has to go to the definition to know what is called.

The fix is to give the methods with real bodies descriptive names: ApplyDataStyles, InitScaleWithoutData and GetLabelTextFormat. The pure forwarders get deleted rather than renamed, since a descriptive target already exists and a second name would keep the ambiguity. The same goes for the a forwarders on AxisSectionCollection that wrap Reset, RestoreStyle and ResolveSectionStyle. On AxisPaintState I rename the fields to pen, tickMark, isMajor, isInterlaced, noSmoothing, interlacedColor, font, textRenderer and showGrid, and the methods to SetGridLine and Clone. Keeping the old names as obsolete aliases would be pointless for internal members.

Deleting the forwarders means every caller has to change. That includes the hit test that converts the pointer position to a value, the layout path that arranges labels, and the legend sizing that asks each series' Y axis, and its X axis when there is a legend, for its maximum label size. It also includes the painter that builds the per-paint AxisPaintState and the section style resolver that clones and adjusts it. Overload resolution needs care. The deleted a(scaleInfo, pixel) forwarder maps to PixelToValue's two-argument form, and a(scaleInfo, scale, value) maps to ToAbsolutePosition, so any call site still using those has to point at the right target. Private callers of t and j elsewhere in the partial class probably need updating too, and that still needs a look.

Nothing should behave differently, so the build is the main check: any leftover reference to a removed name fails to compile. The existing hit-test, label-layout and paint tests should pass unchanged. It is worth confirming one of them covers the ScaleHit path, where 0.5 is subtracted when labels are shown.